Downloading a control profile from a link can hang forever when the server sends its response headers and then stops sending the body. The download should give up within its twelve-second limit in that case too, so the launcher never sits waiting on a stalled link. A test should show that a stalled link ends instead of hanging.

Today ControlProfiles.DownloadAsync builds an HttpClient with a twelve-second Timeout and calls GetAsync with ResponseHeadersRead. The size checks can then run before the body is read. The catch is that HttpClient.Timeout only covers the call up to the headers. After that, ReadAsStreamAsync and the bounded read loop get no token. A server that sends headers and then holds the connection open leaves the loop waiting with nothing to end it. I plan to create one CancellationTokenSource with the client's Timeout and pass its token to GetAsync, ReadAsStreamAsync and each ReadAsync. That puts the whole request, body included, under a single twelve-second limit. A separate timer just for the body would let the total run past twelve seconds, so I'm not doing that. I also need to fix the comment so it no longer claims the client timeout covers everything.

For the test I'm extending the pad-profile export test and making it async. It starts a loopback TcpListener that reads the request, answers 200 with a Content-Length of 100 and a single byte, then stalls for 40 seconds. The test expects an OperationCanceledException and wraps the download in WaitAsync of 30 seconds. If the hang comes back, WaitAsync throws TimeoutException, and the test fails instead of blocking the run.